The litter window and the breed-control window show puppy counts as long lines such as "Geworfen: Rüde 2, Hündin 1". The labels have room for only a short text, so these lines get too long. I'd like the counts shown compactly as males/females, for example "Geworfen: 2/1", and the same for raised ("Aufgezogen") and available ("Frei zur Abgabe") puppies. Both windows should format these counts identically so they cannot drift apart later. The existing litter UI test should then expect the short form.

Right now frmThrows and frmBreedControls each have their own private PuppiesText function, and the two copies are identical. Each one builds the title, a colon, the male resource word and count, a comma, and the female resource word and count. The counts come from the reader columns through Val(o.ToString), so a missing or empty value comes out as 0. The result is too wide for the labels, and because the code is copied, any change to the format would have to be made twice.

I'll replace both copies with one public helper in modDBEvents, named PuppiesCountText, that returns "title: male/female". It keeps the same signature of a title plus two Objects, and it still uses Val(...ToString). Empty or DBNull values should therefore still show as 0, and I'll keep that behaviour. I'm giving it a new name instead of keeping PuppiesText. That way it can't be mixed up with any leftover private copy, and every caller has to be updated on purpose. The sResourceTextDogMale and sResourceTextDogFemale words drop out of the count text. The order is male first, then female, and the summary comment should say so, because the labels no longer state it.

The three label assignments in frmThrows and the three in frmBreedControls switch to the shared helper, and both private functions go away. Other places probably used the same pattern, so I still need to search for any remaining PuppiesText callers. The ThrowsTests assertion on PuppiesCountThrowsLabel changes to expect "Geworfen: 2/1", which checks the separator and the male-before-female order.